The test session's connect helper sometimes returns as soon as five zones and five devices appear, before their states have arrived. Tests that then check counters or states race the tick that brings them and fail at random. The helper should wait until the monitoring data is actually complete.

Right now the session helper sets Ip and Port, runs ConnectCommand, and awaits Until the view model reports EMonitoringState.Connect with five ZoneElement and five DeviceElement entries in Vm.Elements. The server probably sends the element list first and the states on a later tick, and that later tick is also when the summary counters are summed. So the wait can finish while every zone and device still has a null State, and any assertion on states or counters that follows depends on timing.

I'll keep the same condition shape and count only the zones and devices whose State is not null, still requiring five of each. That ties the wait to the tick that delivers the states, which also covers the counters, without adding a sleep or a second wait. The counts stay at five, and the Connect check stays. I'll leave a comment saying why states matter here. Tests that call this helper should then see populated states and counters right away, every time.